The monthly LWF register shows the wrong value in its Team column. The column repeats the employee's name where the employee's team should be. Anyone reading the register by team cannot rely on it. The register should show each employee's actual team, so that an Alpha employee with LWF deducted in April 2024 appears under team Alpha in April's register.

The data access code that fills the LWF register rows copies EmployeeCode, EmployeeName, Grade and Designation from the matching columns of the source row. For Team it reads dtrow["EmployeeName"]. That is a copy-paste slip, and it is why the register shows names in the Team column. The fix is to read dtrow["Team"]. This assumes the dataset from LWFMonthlyReport carries a Team column. I still need to confirm its query selects it, because otherwise the lookup would fail at runtime instead of just showing a wrong value.

The test sets up the prerequisites the report seems to need. It creates an ESI group and links the company to it, sets the employee's team to 'Alpha', and inserts an April 2024 deduction row with LWF employee and employer contributions. It then runs LWFMonthlyReport and LWFRegister_Click for 2024-04-01 and asserts that the first row's Team is "Alpha". A distinct team value is the right choice because it can never match the employee name, so the old behaviour would fail the test.